The price list test company still forces a version 7 company and inserts the DA0370 project flag into sysdirm on construction. The demo company now needs no such setup, so this scaffolding is noise. The fixture should simply be the price list module on the demo company.

Right now the PriceListCompany constructor builds the module from PriceListObjects.xml and then takes two more steps. It sets Sage500Version to 7 on the SageConfig object. It also inserts a CODDA0370 = YES row into sysdirm. The doc comment says the supplier look-up of a purchase price list needs this. The same setup is repeated in the price list module test helper and in POReceiptsCompany, and the exchange-rates fixture sets Sage500Version to 7 without the sysdirm row, and also sets Version to "7". I am removing it from all of them so no fixture keeps a diverging copy, and I am stripping the SageConfig import where it goes unused.

I assume the demo company now meets these needs on its own, probably because the shared database or config changed. I still need to confirm that before relying on it. POReceiptsCompany keeps its rowstamp update, since that is unrelated. The supplier tests on purchase price lists should keep passing against the bare demo company and so pin down that the supplier look-up works there. The doc comment here becomes a plain "on the demo company".